The rotation win rule names its gameplay object local with a terse `obj`, while related code is moving to descriptive names such as `gameplayObject` and `angle`. The angle-matching loop for animated objects is dense, and the short name makes it harder to scan and harder to keep consistent with the rest of the minigame code. I want the name to match the project's convention, with no change at all in how angles are matched.

Inside the loop over `block.angles`, the rule takes `block.gameplayObject` into a local called `obj`. If the object has an animation component, it checks the rotation against the angle under one of three branches. The first is `AnimationNotifyEveryFrame`. The second is not playing combined with `AnimationNotifyOnEndFrame`. The third is `AnimationNotifyOnBeginFrame`. Each branch uses exact equality when `block.delta` is 0, otherwise `Mathf.Abs(Rotation - angle) <= block.delta`, and it sets `isAngle` and breaks on a match. Nothing is wrong with the logic. The issue is only readability, and keeping names consistent with the other files where I'm also renaming `r` to `angle` and `gameplay` to `gameplayObject`.

I'm renaming `obj` to `gameplayObject` and leaving everything else as it is. I'm deliberately not merging the three identical comparison blocks into a helper or a single condition. That would be a cleanup the branching invites, but it risks changing behavior, for example the else-if order that decides which flag wins. It would also mix a behavioral refactor into a pure rename. The names `gameplayObject` and the loop variable `angle` don't collide with anything in the snippet. Whether any other local in the method shares the name probably still needs a look.

Since it's a rename, the compiler covers correctness. An existing test, if there is one, should still confirm the same pass/fail results for exact match at delta 0, tolerance at nonzero delta, and the three notify-flag branches.